The NetId sorter in the route list orders targets by walking the raw bytes of each AMS NetId and comparing them one by one. That duplicates ordering logic the NetId type should already own. The column should sort by the NetId's own comparison, so every place that orders NetIds agrees.

SorterRouteNetId.Compare turns both NetIds into byte arrays with ToBytes, compares them element by element up to the shorter length, and falls back to comparing the lengths. It works, but it is a hand-rolled lexicographic comparison sitting in a UI sorter class. If the NetId type already defines how NetIds order, this copy can drift from that definition. It also allocates two arrays on every comparison while a list is sorted. I will replace the body with a call to x.NetId.CompareTo(y.NetId), written as an expression-bodied member.

I still need to confirm that NetId really implements CompareTo and that its ordering matches the byte-wise one. If it compares something else, such as string form, the visible sort order could shift, for example where "10" and "9" meet. I also need to check null handling, because the old code would throw on a null NetId anyway. The base ComparerWithSortOrder presumably handles ascending and descending, so nothing else should need to change. A test should sort NetIds that differ only in later octets and check both sort directions.